The comments in the TriPlus3 device models describe application modes and delivery-per-rotation values by names that don't exist in the code. Examples are ThreeSwitches, Predefined, Unknown, the pigging modes, Standard and Analog. The real modes are Truck, Trailer and BreakAlube, and TriPlus3DeliveryPerRotation has no Unknown or Analog choice. Someone reading the validation and conversion logic has to guess which mode a rule applies to. Please make the comments across these models use the actual enum names and describe the fallback value accurately. Runtime behaviour must not change.

The BreakAlube delivery validation reads its three inputs by index: delivery at 0, delivery per revolution at 1 and application mode at 2. The comment says these indexes follow uParameterDependencies, but the dependency list is probably called underlyingItems, and I need to check that in the registration before I refer to it. In BreakAlube mode the validator narrows the registered 0.1 to 20 range to 0.6 to 12. In both Trailer and BreakAlube it also rejects a delivery below the per-revolution amount. The comments next to these checks call the modes ThreeSwitches and Predefined, which names nothing in TriPlus3ApplicationMode. They describe the right logic under the wrong labels.

The delivery-per-rotation converter maps the stored float to _0_1cc, _0_2cc or _0_6cc. Any other value returns default(TriPlus3DeliveryPerRotation). In convert-back, any value without a case leaves underlyingValues[0] alone. The comments, and the property getter and setter, say Unknown, and the sibling models say Analog. I shouldn't name a member that isn't there. "The enum default" and "any other value" are accurate whatever the zero member turns out to be.

I'm rewriting the comments rather than adding an Unknown member or renaming modes, because the enum names are what the code and the device contract use. Adding a member would change what users can pick and what gets written back. The same stale wording appears in the sibling models: the timer-state parameters mention FixedPigging, ManualPigging and AutoPigging; the delivery validators mention Break mode and "both pigging modes"; the visibility comments say Standard; and the CAN comment says J1939 where the condition probably tests J1939Krone. That last one needs a look at the actual bus-type check before I reword it. I'll fix all of these together so no model keeps the old vocabulary.

Nothing executable changes, so no new behaviour needs testing. If there are tests around these validators, they should pin down the rules the comments now describe:
- In BreakAlube, 0.5 is rejected as too low and 12.5 as too high.
- In Trailer, a delivery below the per-revolution amount is rejected.
- An unmatched stored float reads back as the enum default.
- Writing a value with no case leaves the stored float unchanged.